Some local variable names in the game's main loop no longer describe what they hold. In `LoadBuildingClasses`, the barn model sits in a variable named `oborona`. In the keyboard movement code, the camera's forward move direction is called `cameraRightTarget`, and the strafe axis built from it is called `cameraDownTarget`. Anyone reading how W/A/S/D map to movement is likely to get the directions backwards. The names should state plainly what each value is, and the game's behaviour must stay exactly the same.

The movement code gets the forward direction from `camera.GetMoveTarget()` and stores it as `cameraRightTarget`. It then rotates that vector by PiOver2 about Y and stores the result as `cameraDownTarget`. The comment above that line already says this is the forward direction turned 90 degrees to give the strafe axis for A and D. W adds the forward vector and S subtracts it. A adds the rotated vector and D subtracts it. So the names contradict both the comment and the key mapping.

I'll rename the first to `cameraForwardTarget`, since that is what W moves along. The rotated one becomes `cameraLeftTarget`, because A adds it. Calling it a generic strafe vector would lose the sign convention, and the sign is exactly what a reader needs to check. I'm inferring from the key binding that a positive PiOver2 rotation gives "left" here. I haven't derived it from the camera maths, so that is worth a quick look. In `LoadBuildingClasses` the model loaded from "Buildings/Models/Barn/barn" becomes `barn`, so it matches `tree` next to it. I'm leaving the `OboraClass` type alone. Renaming a type reaches beyond this method and belongs in a separate change.

Every rename is a local variable, so no caller or content path changes. The other files getting similar cleanups follow the same rule. The one exception is the farmer's `LodaContent` becoming `LoadContent`: that one is public, so every call site, including the test that calls it, has to change with it. No new test is needed for pure renames. The existing farmer movement test still asserts the position after one second, and that assertion should keep passing unchanged.